The xUnit collection name that serialises tests touching the process-wide HOME and BriroLorPlugIn.Instance sits on the UI test helper FreshPlugIn. Tests outside the UI namespace that also touch the plug-in can't use it cleanly. The collection should live in a shared plug-in place so all such tests use one name.

Right now FreshPlugIn declares the public constant Collection, "BriroLor plug-in". The UI test classes TalbelixLicenseGateTests, GlobalSettingsDialogTests and CommonTrussDialogTests mark themselves with [Collection(FreshPlugIn.Collection)]. So the name of the collection that guards HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and BriroLorPlugIn.Instance belongs to one helper in BriroLor.Tests.UI. Any other test that sets Instance would have to reach into that helper or pick its own name, and two names would split the guard and let tests race. I'm moving the name to a PlugInCollection type in BriroLor.Tests.Plugin, referenced as PlugInCollection.Name. I'm removing the constant rather than leaving an alias, so there is only one source.

The three UI test classes switch to [Collection(PlugInCollection.Name)] and add a using for BriroLor.Tests.Plugin. FreshPlugIn's summary now says its users are in the plug-in collection, without quoting a name. I still need to check that PlugInCollection exists there with Name. I also need to search the project for any other FreshPlugIn.Collection reference or a hard-coded collection string that would no longer line up. Nothing new needs testing beyond the existing tests still building and keeping their collection membership.